When a box is attached on COM10 or above, the device page of the configuration wizard shows the wrong port: only the first digit is read, so COM12 appears as COM1. The full port number should be shown so users can find the right port.

After GetComSettings succeeds, the code finds "COM" in comSettings, steps past it, and passes exactly one character to int.TryParse. With single-digit ports this works, but for COM12 it reads "1" and comPortNumber becomes 1. The two-digit case is simply truncated. Anything on the page built from comPortNumber is therefore wrong for ports 10 and up.

I'll take the substring from startPos to the end and keep the leading run of digits with TakeWhile(char.IsDigit), which needs System.Linq. Parsing the whole remainder would fail, because a comma and the baud rate follow the port, as in "COM12,9600". Cutting at the comma would also work, but it assumes the delimiter, and the digit run does not. If no digits follow, TryParse fails as it did before. The test fixture for the legacy box should move to COM12, and the device-page test should expect "COM12" so truncation cannot come back.